The item-tap handling and the model filter in this Mobile Technician page use short, misleading local names: voitem, vrfseriesitem, mvitem, wlitem, vs, it, iFile, pdf. The lambda in the model filter even reuses the name of the list it filters, modelItems. Anyone reading the VRF, troubleshooting-PDF and wireless-LAN branches has to work out what each variable holds before following the logic. The locals should be renamed so each name says what it holds: a repository, a list of category ids, a matched model row, a PDF file name, a page. Behaviour must not change at all.

The method is a long switch over PageId. Each branch creates a repository object, awaits GetItem, checks that exactly one row came back, and then writes into Globals.TSEntry. The repository instances have names like voitem, vrfseriesitem, mvitem and wlitem, which read like data rows rather than the repository objects they are. Right next to them, the results are called vouItems, vsItems and mvItems, so an "item" and its "Items" sit side by side and mean different kinds of thing. That mismatch is the main readability cost, and it is what I want to fix.

The worst case is in the model filter. The lambda parameter is named modelItems inside modelItems.Where(...), so the parameter shadows the outer list name. It compiles, but a reader has to stop and check which modelItems is meant inside ToUpper().StartsWith(inputModel). I will call the parameter model. The comment above it already explains the case-insensitive prefix match, and that reads better once the lambda is clearly about one model string.

The other renames follow the same rule: name the thing, not the fact that it is a variable. The array from splitting VrfCategoryID on commas becomes categoryIds. This matches the comment saying the first id wins, so "3,7" gives 3. The result of oldModelItems.Find becomes oldModelItem, since it is the row matched on both OutdoorModelName and ModelName. iFile becomes pdfFileName, and pdf becomes pdfViewPage, because it is a TroubleshootPdfViewPage instance and not a document.

I also considered a larger cleanup. The "TSID plus .pdf, CheckPdfFile, alert on message" sequence appears twice, in the old-VRF branch and in the tsIds[0] branch, and could be pulled into a helper. That would change control flow around early returns and DisplayAlert, so I am keeping this to renames only. Using the same new names in both places at least makes the duplication obvious for a later step. For the same reason I am leaving vrfSeriesNAME, msg, tsId and items alone. They are already understandable or are used further down in code I do not want to widen this change into.

For edge cases, every rename is local to its own block, so I only need to check that nothing else in the method already uses these names. The two pdfFileName/pdfViewPage pairs sit in separate switch-case blocks, and the cases are braced, so they should not collide. I also need to make sure oldModelItem is distinct from oldModelItems, which differ only by the trailing s. One existing behaviour stays as it is: Find can return null when nothing matches, and oldModelItem.TSID would then throw. The rename does not touch that, and I am not changing it here.

Nothing outside this file needs to change, because all the names are locals. For testing, a behaviour-preserving refactor is best pinned down by the existing flows. Filtering with lowercase input should still prefix-match, and an empty search box should still show every model. A comma-separated VrfCategoryID should still store the first id. A tap whose lookup returns anything but exactly one row should still do nothing. If no such tests exist, a quick check of those paths on a device or simulator would confirm that the renamed code behaves the same as before.